The string conversion member of the `ConversionType` enumeration is changing name, and the query binding classes still reference the old member in their element metadata attributes. Until every reference is updated, these classes (including the `AgencyID` and `Version` choice properties here) no longer build. Plain string elements must keep converting, serialising and handling whitespace exactly as before.

The `AgencyID` and `Version` choice properties here carry `ElementInfoChoicePrimOpt` attributes that pass `ConversionType.String` as the conversion kind. This file reaches the enum through an imported namespace, while sibling files spell it `Conversions.ConversionType`. The other arguments stay as they are: the namespace, the validity-flag names, `WhitespaceRule.Preserve`, the empty pattern and the -1 bounds. The enum's plain-string member is becoming `type_string`. A member named `String` probably clashed or read ambiguously next to `System.String`. I will swap only that one argument in each attribute and keep this file's unqualified style. I will not add aliases or keep the old name around, because the rest of the generated classes are moving to the new member in the same pass.

This is a rename, so getters, setters, the choice-clearing logic and the exceptions thrown on invalid reads all stay unchanged. Other files are being updated the same way: the registry `ElementInfoSeqPrimOptAttribute` uses and the query sequence and choice classes. I still need to search the whole project for any remaining `ConversionType.String` references, including in the conversion code itself. A build is the main check. A serialisation round-trip test should confirm that `AgencyID` and `Version` choice elements still read and write as preserved-whitespace strings under the query namespace.